The game only runs on Windows. Under Mono on Linux or macOS it cannot load its bitmaps, because every path into the graphics folder is built with a Windows backslash, so files such as the birds, bridge, tube and floor images are never found and the game fails as soon as it draws them. The graphics should load from the program's folder on any platform while Windows keeps working exactly as before. This matters because we want the same build to be playable under Mono without a separate copy of the code.

Right now this file builds each image path by joining APPpath with a literal such as "graficos\" plus a file name. That covers the animated birds, which cycle through "pajaros" plus a counter. It also covers the three decoration pieces taken from imagen1, imagen2 and imagen3, the two-piece variant that uses only imagen1 and imagen2, and the bridge, which picks puente.bmp or puente2.bmp depending on Pestadopuente. Each path goes straight into System.Drawing.Image.FromFile. On Windows the backslash is the separator. Under Mono on a Unix system it is an ordinary character in a file name, so FromFile looks for a file literally named "graficos\puente.bmp" and throws.

The root cause runs through the whole project, not just this file. APPpath is being recomputed from AppDomain.CurrentDomain.BaseDirectory with IO.Path.DirectorySeparatorChar, so the folder prefix now ends in the platform's own separator. What remains is the hard-coded backslash after "graficos". I will replace it with a forward slash in every literal here, matching the same edit in the other loader files. .NET on Windows accepts forward slashes in file paths, and Mono treats them as the native separator. One literal therefore works on both, and a path like "C:\Juego\graficos/puente.bmp" is still valid on Windows.

The code suggests another approach: route each of these through IO.Path.Combine, or concatenate DirectorySeparatorChar as APPpath now does. That would also work, but it turns every one-line assignment into a longer call. That matters most in the bird cycle, where the counter is stitched into the middle of the name. The forward slash keeps each edit to a single character, keeps the style consistent with the other files, and leaves the surrounding logic alone. I am not touching the pajaros counter or the order of loads here. This is only about where the files are found.

There are edge cases to keep in mind. APPpath must still end in a separator, or "graficos/" would be glued onto the folder name. The new initialiser guarantees that by trimming and re-adding the separator. Unix file systems are case-sensitive, so the names built here, along with the values passed in as imagen1, imagen2 and imagen3, probably need to match the files on disk exactly. That still needs a look against the graficos folder. Other places that build paths, such as sound or music loading, may have the same backslash problem and should be checked too. Music already appears to be getting its own Windows-specific handling elsewhere.

A test should confirm that each path built here points to an existing file, both under Windows and under Mono. That means the bird frames, each decoration image and both bridge states. It should also check that the bird animation and the bridge's choice between puente.bmp and puente2.bmp behave the same as before, so the only difference is the separator.